Creating a panel whose owner SID matches no user leaves the panel in the in-memory panel list, even though it is never stored. The failure also surfaces as an unhelpful null reference. The panel list should stay consistent with storage, and the error should name the missing SID.

Today the panel-creation method adds the new panel to Panels and then raises Panel_Added. The handler looks up the owner with FirstOrDefault over GetUsers() by WindowsUserSecurityIdentifier. When nothing matches, owner is null and the next statement, owner.UserID, fails with a null reference. By then the panel is already in Panels, so the list holds a panel the repository never saved. The comment at the call site says the handler throws, but not that it cleans up.

I'll handle the missing owner in the handler, because the lookup lives there. Checking before Panels.Add would mean repeating the user lookup in the domain method. When owner is null, the handler will remove the panel from Panels and throw an InvalidOperationException that names the SID. I'll update the call-site comment to match. The lookup sits inside a try, so I still need to check whether the catch swallows or wraps this exception.

A test should add a panel with an unknown SID and assert three things: the call throws, the message contains the SID, and the Panels count is unchanged. A second test should confirm that a known SID still stores the panel.